The members of the approval notification type enumeration all repeat the word "Notification" (for example, NotificationSubmitted or NotificationFailed). The enum name already says this, so the names stutter. Rename them to plain names like Submitted and Approved, and keep every use working.

Today, the code that reads the approval settings loops over the notification settings and switches on their Type. Each case is one of ApprovalSettingsNotificationType.NotificationSubmitted, NotificationApproved, NotificationDenied, NotificationCanceled or NotificationFailed, and it stores the settings in the matching field, such as notificationSubmitted. The field names and the continue after each case can stay as they are. Only the case labels need to match the new enum member names. I am renaming the members instead of adding aliases next to the old names. Aliases would leave two names for each value and keep the clutter.

The enum declaration itself lives elsewhere and has to change together with this switch. I also need to search the whole project for other uses of the old member names. I should probably check whether the values are stored or serialized by name, because a rename would then break existing data. Numeric values should stay unchanged. A test should build settings of each type and check that each one lands in the right field.